Record no longer builds. Its entry operations (insert, update, load by id or key, list all, validate, and the flag checks) call the entries data layer by method names that the data layer no longer uses. Record should keep its own public methods and their results exactly as they are today, but reach the data layer through the names it now has. This matters because the whole program has to build again, and the list of level entries needs to load through Record's list call. Callers of Record should not notice any difference.

Record is a thin layer over EntryRules. InsertEntry stores whatever EntryRules.Insert returns as the entry id and reports success unless that id is -1. UpdateEntry returns the result of EntryRules.Update. Loading by id goes through EntryRules.Read, and loading by key goes through EntryRules.ReadByKey. Each fills recordId or entryId and groupId through ref arguments, then builds a Record from ProcessRecord.LoadRecord. GetAllEntries returns EntryRules.GetAll. Validate fails when EntryRules.Exists is false. The flag helpers forward to HasFlag, IsFlagClear, GetFlagValue and IsFlagSet, passing the entry id and the CategoryKind cast to int.

The data layer now exposes these operations under other names: InsertReturningId, UpdateRecord, FindRecord, FindRecordByCode, LoadAllRecords, DeleteRecord, GetBoolScalar, RecordExists, GetByteScalar and HasMatch. Until Record calls those names, the project won't compile. Record2 has the same problem with Formatter and TableQueries, and it gets the same treatment.

I'm keeping Record's public surface exactly as it is: GetAllEntries, Validate, HasFlag, HasFlagFor, IsFlagClear, GetFlagValue, GetFlagValueFor, TestFlagValueFor, HasNonZeroFlag, IsFlagSetFor and IsFlagSet. Only the bodies change. The main window's list table and any other callers reach entries through Record, so they stay untouched. I could instead add old-named wrappers to EntryRules, but then each operation would have two names, and the next person would have to guess which one is current. Repointing the call sites is smaller and leaves one name per operation.

The risky part is that some of the new names don't say what the methods do. Validate will call DeleteRecord, and IsFlagClear will call RecordExists. Before I wire these up, I need to open EntryRules and confirm that the method now called DeleteRecord performs the same read-only existence check that Exists did. If it really removes the row, Validate would be destructive, and I'd have to stop and sort that out rather than map it blindly. I also need to confirm that RecordExists returns what IsFlagClear returned, not the inverse. The other pairs look straightforward: GetBoolScalar for HasFlag, GetByteScalar for the byte flag value (the "> 0" tests stay in Record), and HasMatch for IsFlagSet. Even so, I should check that each takes (int, int) in the same order and returns bool or byte as before.

The contracts Record depends on must hold. InsertReturningId has to return -1 on failure, because InsertEntry still compares against -1. FindRecord and FindRecordByCode have to leave the ref arguments untouched when nothing is found and return false in that case, because the callers start them at -1 and only build a Record on true. The key path also passes the same key to ProcessRecord.LoadRecord, as the existing comment says, and that stays as it is. LoadAllRecords should return the same columns GetAll did, or the grid will show something different. I should also search the project for any other caller of the old EntryRules names outside Record and Record2.

A test should cover several things. An inserted entry gets an id other than -1, and updating it returns true. Loading by id and by key returns the stored record and group ids, and a missing id yields no record. GetAllEntries returns a table with the expected rows. Validate returns true for an existing entry and leaves that entry in the table afterward; that last check is what guards the DeleteRecord mapping. For each CategoryKind, HasFlag, IsFlagClear, GetFlagValue and IsFlagSet should agree with the stored flag data, and the static and instance variants should return the same results for the same entry.